Two client handlers misbehave. When selecting a character to enter the game fails, the response has no character info. The handler then throws while logging, before it checks the result, so the failure is never handled. The level-break success and failure effects come from Addressables, but they are cleaned up with a plain destroy after 10 seconds. That leaves the loader's instance tracking out of step. Both should behave correctly.

In OnSelectCharacterEnterGameResponse the debug log reads userCreateCharacter.nCharacterInfo.characterId before the check on Result == Result.Success. A failed selection carries no nCharacterInfo, so a null reference is thrown and the failure branch never runs. I could move the log inside the success branch, but I still want the response logged either way. A null-conditional read keeps the log line and prints an empty id when the info is missing. The null-response guard above it stays as it is.

In OnLevelBreakResponse both effects are created with Addressables.InstantiateAsync(...).WaitForCompletion() and handed to MonoBehaviour.Destroy with a 10-second delay. An instance created through Addressables should be released through Addressables.ReleaseInstance, so the loader can drop its reference count. The easiest way to keep the 10-second delay is the project's helper MyHelpClass.DFStartCoroutine, which takes a delay and a callback; I use it to release each instance. It is probably worth checking that the helper's coroutine survives a scene change, otherwise the release may not run. Only Success and Failed show an effect, and that stays the same. A test should send a failed select-character response and check that nothing throws and the failure path runs. For the break effects, it should check that the instance is released through the loader after the delay.